Callers can build a plain read request for a table with conditions, but they cannot say in what order the rows should come back. They have to sort the results themselves afterwards. Reads need a way to ask for rows already sorted by given columns.

Today the plain read factory, MakeReadRequest(DataTable, params ICondition[]), builds a CDALRequest from just the table and the conditions. The request has an OrderBy list, but none of the simple factories fill it. The join overloads already take ordering through their longer parameter lists, so the gap is only on the plain read path. Adding an optional orderBy to the existing method won't work because its conditions are params. Instead I add a separate overload that takes an ICondition[] and an IOrderedCol[] and sets OrderBy in an object initializer. That leaves the params form and its callers untouched.

A null orderBy should leave OrderBy null, the same as the params factory leaves it. A non-null array is copied into a new List<IOrderedCol>, so if the caller changes the array later, the request does not change with it. Overload resolution with the params form needs a look, since a call with two arrays should pick the new overload. A test should check that the rows come back in the requested order, and that passing null matches the unordered request.